Resuming from the pause panel restores the main volume to a different level depending on how you resume. Pressing Escape brings audio back to -15 dB, but the panel's resume button uses -10 dB. The game should return to the same normal volume whichever way the player unpauses.

When Escape closes the select panel, ESCScripts hides the panel, sets menuKeys back to true and Time.timeScale back to 1, then writes -15 to the exposed MainVolume parameter. Opening the panel mutes audio with -80. The panel's resume handler, setSelectPanelOff in S2PanelButtonScripts, restores -10. So after a pause the audio level depends on which path the player took. The comment in S2PanelButtonScripts even records the mismatch.

I'm choosing -10 as the shared value and changing ESCScripts, since the button side already uses it. A single shared constant would stop the two from drifting again, but for now I only align the literal and update the comment beside the mute line. I also want to fix the outdated comments in S2PanelButtonScripts and Enemy_robort1 about timeScale staying at 0. That needs a check that FadeInOut really resets timeScale to 1 when it loads a scene. A test should confirm that pausing, then resuming by Escape or by the button, leaves MainVolume at -10.